In the template checkpoint form events, a failing add, a failing update, or a delete that gets cancelled keeps its reference to the form's COM object. On success the later handler probably cleans this up, but on these failure paths nothing does. The held COM references pile up while users work in the form. I want the failure and cancellation paths of add, update and delete to free the form reference the same way the success paths do.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm. It probably relies on the matching After handler to unfreeze the form and release the reference. The comment in the add handler says that a cancelled add gives the After handler no chance to unfreeze the form. So that catch block calls SetBubbleEvent(false, ...) and unfreezes, but the COM reference stays held. The update catch does the same: it calls TemporaryForm.Freeze(false) and then SetBubbleEvent(false, ...), and never releases. I'll add Memory.ReleaseComObject(TemporaryForm) in both catch blocks. In update I'll put the release after the unfreeze, because the release must not come before Freeze(false) on the same object.

Delete is harder. It unfreezes in finally whatever happens, so I can't release in finally without a condition. When the delete goes ahead, the After handler probably still uses TemporaryForm, and releasing it early would break that. Delete has two cancel points: CanDelete() returning false, and an exception. Both call SetBubbleEvent(false, ...). I'll set a local cancelled flag at both points and release in finally, after Freeze(false), only when the flag is set. I could release inside each branch instead, but then the release would come before the unfreeze in finally. Keeping it in finally keeps the order right.

To test: a failing add, a failing update, and a delete refused by CanDelete should each end with the form unfrozen and the reference released. A delete that succeeds should leave TemporaryForm usable for the After handler.